The data repositories talk to the connection factory through several names that mean the same thing. One repository opens a connection with `OpenConnection` and another with `CreateOpenConnection`. The command timeout is read as `Timeout`, `CommandTimeout` or `CommandTimeOut` depending on the file. Readers have to check which spelling each repository uses, and the factory contract is harder to implement and mock than it should be. Every repository should reach the factory through one uniform way of getting an open connection and one uniform way of getting the command timeout. Query behaviour must not change.

In this handwork repository, every method follows the same pattern. `Search`, the count method, `Insert`, `Update`, `Delete` and the select-by-key call each wrap their work in a `using` over `_connectionFactory.OpenConnection()`. Each passes `_connectionFactory.Timeout` as the Dapper `commandTimeout`. The logic inside those blocks is simple. There is filter building, string formatting of the select and count templates, and a stored procedure call with the `%`-and-comma encoded key list. None of that is the problem.

The problem is the factory surface the repositories depend on. The user-employee and notification repositories read `_connectionFactory.CommandTimeout`. The position repository opens with `CreateOpenConnection()` and reads `CommandTimeOut` with a capital O. This repository uses `OpenConnection()` and `Timeout`. These are probably different spellings that grew up on one factory abstraction, or on several near-identical ones, over time. Either way, anyone implementing or faking the factory has to provide all of them.

I am settling on one name for each concept, `GetOpenConnection()` and `GetCommandTimeout()`, and using them everywhere. I could keep one of the existing property names, such as `CommandTimeout`, and alias the others. That would leave several ways to say the same thing, which is the very problem. Both members become methods, so the two calls read alike. A method also leaves room for the factory to work out the timeout per call rather than caching it. That is a possibility, not something I depend on here. Picking a fresh, uniform pair also means the compiler flags every old call site, which suits a sweep across many repositories.

Behaviour has to stay identical. The connection is still opened and disposed per call inside the same `using` blocks. The count method still opens a separate connection in its null and non-null branches. Stored procedure versus text command types stay as they are. The null-`searchInfo` paths still send an empty filter slot, and `Search` also sends an empty order slot. The only things that could drift are these:
- the new timeout method must return exactly what the old property returned, including any default when configuration is missing;
- the new connection method must hand back an already open connection, as the old ones did.

I will check the factory implementation for both, and for the `CreateOpenConnection` variant in particular. It may have differed subtly from `OpenConnection`, for example in whether it opened the connection. If so, that difference matters before I merge the two.

Beyond this file, the factory interface and its implementation(s) need the old members replaced with the new pair. Every repository needs the same substitution, including the ones not yet touched. Any test doubles or mocks that set up `Timeout`, `CommandTimeout`, `CommandTimeOut`, `OpenConnection` or `CreateOpenConnection` need updating too. If anything outside the data layer reads those members, it needs a look as well. I would rather remove the old names than mark them obsolete, so nothing keeps using them.

For tests, I want a fake factory that returns a known connection and a distinctive timeout value. The tests should assert that the repository's commands run with that timeout, covering a text command such as `Insert` and the stored procedure path in the select-by-key method. A test should also pin down that each call opens and disposes its own connection. Tests of the factory itself should confirm that `GetOpenConnection()` returns a connection in the open state. They should also confirm that `GetCommandTimeout()` matches the configured value, and the previous default when nothing is configured.